Editing the receivers of an existing task misbehaves in several ways. The picker can offer people who are already receivers on the server but missing from the local copy. If loading the list fails, the spinner stays up and nothing explains why. Swapping one receiver for another is not treated as a change, and people who are deselected are still saved as receivers. The picker should reflect the real receivers, report load failures, and save exactly the people the user leaves selected.

When the friend list is built on the background thread, a friend is skipped only when `task.receiver` already holds their `server_id` and they are not in `deleted_receivers`. The stored task can lag behind the server, so someone already listed in the fetched `receivers` can be offered again as AVAILABLE. I'll also skip a friend when `receivers.Any(r => r.id == u.server_id)`. Since && binds tighter than ||, the original pair keeps its meaning and the server check is an extra way to skip. I still need to check how the NEW re-adding for `deleted_receivers` behaves when the server also lists that person. The background work is wrapped in an empty `catch {}`, so any failure leaves `view_progress` spinning. In the catch I'll hide the progress view and show a toast with `Resource.String.error_server` on the UI thread. I'll guard this with `Activity != null`, because the fragment may already be detached.

On save, the code compares `selected.Count` with `task.receivers.Count`. That only looks at counts, so swapping one person for another leaves `TaskChanged` false. It also compares against a different collection than the id list being replaced. I'll compare the two id sets in both directions with Except against `task.receiver`, so an addition, a removal or a swap all count as a change. A reordered list with the same ids does not.

The other bug is that deselected ids keep their entries in `task.receivers`, so they are persisted anyway. After assigning `task.receiver = selected`, I'll call RemoveAll on entries whose id is not selected. The existing loop then adds OPEN entries only for new ids, so entries for people who stay selected keep their status and timestamp. Tests should cover four things: a same-size swap sets `TaskChanged`; a deselected id is gone from `task.receivers`; a server-listed receiver does not appear in the picker; and a failed load hides the spinner and shows the error.